The structure-model library has been reorganised: a model's label, title, unit system and node-merge tolerance now live in different places, and the old fields this "create model" component writes to no longer exist. The node and line components have to read their merge and linearity tolerance from one shared setting. The component should keep its inputs (name, title, unit dropdown, minimum node distance) and behave the same way to the user. What changes is where those values end up. The minimum node distance entered here must be the tolerance that later node and line components use.

Right now the component builds a StructureAnalysisModel and writes name and title into `mName` and `mTitle`. It applies units through `SetUnits`, which returns false for an integer outside the enum, and stores the scaled minimum node distance in `mMinimumNodeDistance`. The unit dropdown and its description come from `ggGHBasic.Dropdown` and `ggGHBasic.Convert`. The node and line components read `mTolerance` or `mThreshold` from the model. That is three names for what is probably one idea, and it is unclear whether the value entered here ever reached them. In the reorganised library the tolerance sits on the analysis model as `ModelTolerance`, the label on the analysis model, and the title under the model's information. The units call and the Grasshopper helpers are renamed too.

I want every component to point straight at `AnalysisModel.ModelTolerance`. I'm not adding forwarding properties that keep the old names alive, because that would leave several apparent sources of the tolerance again. So the line components (both variants), the node allocation calls, and the removal in `ClearData` all move to the new members alongside this file. Node and line IDs become `Index`, and `StructLine` becomes `EdgeLine`. Other callers of the old fields still need a look.

The behaviour to keep: an invalid units integer still raises the runtime error and returns with no output. The distance is still multiplied by `mScaleFromCAD`. The tolerance is still assigned after units are applied, so if `ApplyModelUnits` happens to reset the tolerance, the user's value wins. I should confirm that in the library. A test should check three things. First, a supplied distance m gives `ModelTolerance` equal to m × `mScaleFromCAD`, and a node component merging against that model uses it. Second, name and title arrive in the label and title. Third, an out-of-range units value produces no model, and the dropdown still lists the same unit names.